When a scheduled task goes over its time limit and its handler catches the thread abort and throws its own exception (as SmtpClient does), the run is not ended as a timeout. On Mono the aborted thread can keep running forever, so the watchdog loop never finishes. Such runs should end and be reported as timeouts, like any other overrun.

Today the execution wrapper only catches ThreadAbortException. In that branch it logs the message, calls Thread.ResetAbort so the task can complete, and writes a memo based on the time since the last progress report. A handler that catches the abort itself and rethrows something else, such as an InvalidOperationException wrapping it, skips this branch entirely. ResetAbort is never called, so on Mono the thread stays aborted and the watchdog waits forever. The wrapper already has the signal it needs: the timeout watchdog cancels _tokenSourceTimeOut. I will widen the catch with an exception filter so it matches a ThreadAbortException or any exception thrown once that token is cancelled. I prefer this to unwrapping InnerException chains, because handlers may drop or wrap the original exception however they like.

The abort is still pending when the wrapped exception comes through, so calling ResetAbort there should be valid. The edge case is an unrelated failure that happens to land after the timeout fired. It will now be counted as a timeout, which seems right. A test should use a handler that sleeps, catches the abort and throws its own exception. It should check that the run reports Error with the watchdog's timeout message and that failureCounter becomes 1.